The test setup for AppTests starts the score hub in an awkward way. It stores the hub URL in a static field that exists only to make sure the hub gets started, and every call to Start asserts that this URL is not null. I want the hub to start once per test class without needing that placeholder field and assertion, so the setup is clearer.

Right now the static readonly field HubUrl is initialized by calling StartHub. That method builds ScoreHub.ScoreServer on a random local port, waits for it to start, sets SCORE_HUB_URL, and returns the URL. The only reader of the field is an Assert.NotNull in Start. As far as I can tell, that assertion exists just to make sure the static initializer has run before the app is launched. Nothing else needs the URL, because the app probably reads it from the environment variable.

A static constructor does this job directly. The runtime guarantees it runs before the first instance is created, so the hub is up and the environment variable is set before any test calls Start. I'll move the startup code into static AppTests() and set the variable inline. Then I can remove the field, the return value and the assertion. The behaviour stays the same: there is one hub per test run, SCORE_HUB_URL is set once, and the folder and preferences handling don't change. The existing tests already cover this. Any test that starts the app and talks to the hub will fail if the static constructor doesn't set things up before Start runs.